Saving a drawing image currently goes wrong in two places. The save dialog's file-type filter ends in a stray separator, which makes it invalid, so the dialog can fail to open. The relative-path check on the chosen location cannot work as written: its comparison can never match, and a very short relative result can throw. Saving with a relative path type should behave predictably.

The filter for saveFileDialog1 is built from three description|pattern pairs, but the PNG entry ends with an extra "|". That leaves an odd number of segments, and a file dialog rejects such a filter with an exception when it is assigned. Dropping the trailing separator fixes it. The FilterIndex restored from m_imageFormatIndex still points at the same three entries, so the remembered choice is kept.

In the relative-path branch, dwgDirTemp.Substring(0, 2) is compared with the three-character literal @"..\". A two-character string can never equal it, so that half of the condition is always true. Substring(0, 2) also throws if GetRelativePath returns something shorter than two characters. StartsWith(@"..\") tests the real prefix and cannot go out of range. That makes the comparison mean what it says. The check then warns for a child folder and lets a parent folder through, which is the opposite of what message 799 asks. I still need to confirm which results of GetRelativePath should count as acceptable against message 799, because the image-insert code elsewhere now uses its own test, StartsWith("..") or Path.IsPathRooted. A test should save to the drawing folder, to a child folder and to a parent folder with a relative path type. It should check the result in each case and show that the dialog opens with all three filters.